The album-art listener in the sync layer no longer fits the data source's LibraryStructureChanged event: there are now two types named LibraryStructureChangeEventArgs, and the handler names the wrong one. The listener must keep publishing album-art diffs to the device and keep the device album-art cache current.

OnLibraryStructureChanged takes a LibraryStructureChangeEventArgs. It reads e.AllMediaItemsListChanges and MediaItemsAlbumArtDiff and returns early when either is null. In this file the plain name probably resolves to the music data sources' own argument type, which carries the album-art diff. DataSource.LibraryStructureChanged is probably declared with Torrora.Media.Library.LibraryStructureChangeEventArgs. So the handler's signature no longer matches the event's delegate. The other sync files settle the same clash with using aliases that point at the Library type.

An alias would not help here, because this handler needs the richer music type. So the parameter names the Library type in full, and the handler casts it to the local type. If the cast gives null, the arguments came from a source with no album-art diff, and the handler returns quietly. The existing null checks on AllMediaItemsListChanges and MediaItemsAlbumArtDiff stay as they are.

A test should raise the event with plain Library arguments and confirm nothing is published and the cache is untouched. A second test should raise it with music arguments that carry a diff and confirm the diff reaches the device and the cache is updated.